Before an order item's structure is persisted or priced, nothing checks the whole structure in one place. That structure is the main item, its child fractions and the add-ons of each. Invalid data can slip through, and an item can end up without a computed total. We want every invalid part reported by product name, and, when requested, items missing a total flagged as well.

An ItemEstruturaModel holds a Principal group and an optional Filhos collection. Each group carries an Item and optional Complementos. The promotion helpers being written now clone and rebuild these structures, and they can split item-grátis units into extra structures. So I need one internal routine that walks everything, not scattered checks. I'll gather the principal plus each child's Content into a list of groups. Then, per group, I'll gather the item plus each add-on's Content. I'll run item.Validate(true) on each and prefix every message with NomeProduto, so the caller can tell which part failed.

Filhos and Complementos may be null, so both need guarding. Principal is assumed present. The total check is optional, controlled by ValidacaoEstruturaParam.ValidarTotal. Before calculation a null ValorTotal is normal. After calculation it is an error, reported as "valor total não calculado". Returning a list of strings, rather than throwing, lets callers aggregate the messages. Tests should cover nested add-on errors, the null collections, and the ValidarTotal on/off behaviour.